The TotalScan task type enum has inconsistent names for the compromised-data scans. Phone numbers appear under several different members, and the accounts scan task registers as DataLeaks. The tile map and the scan tasks should share one consistent member per scan so that the right tile appears.

The tile view model map pairs each TotalScanTaskType with its tile view model. For phone numbers it keys on CompromisedPhoneNumbers, while the phone-number scan task passes CompromisedPhoneNumbersScanTask to its base constructor. The accounts scan task passes DataLeaks even though the map keys its tile on CompromisedAccounts. These keys don't match, so a lookup by the task's type probably misses and no tile is built for those scans. I'm settling on one name per scan: CompromisedPhoneNumber, which matches FeatureId.CompromisedPhoneNumber, and CompromisedAccounts.

That means updating the map key to CompromisedPhoneNumber and the two scan task constructors. The enum itself has to change too: drop or rename the old phone members, and check whether DataLeaks is still used anywhere, such as in persistence, telemetry or other switches. If those stored values are persisted, renaming could shift their meaning. A test should assert that every registered scan task's type has an entry in the tile map, especially the two compromised-data tasks.